The waypoint walker test only covers animals that begin at the first node of their path, so nothing checks that an animal placed to start at a later node actually starts there. A walker set up with a custom start on a line path should head for its chosen node, continue forward to the end, and never go back to the path's first node. The test should prove this.

Right now the local `Walker` helper in the OtherScriptsTests fixture always aims the walker at `path.transform.GetChild(0)`. It builds a LION with an `Animation` component and sets speed 10 and turnSpeed 100. The line walker's recorded targets are expected to read "Line0Line1Line2Line3". That only covers the default start. It cannot tell a walker that honours a custom starting node from one that quietly resets to the first child when it begins. Level designers probably place animals partway along a route, so a silent reset would send them back to node 0 first, which is the behaviour I want ruled out.

I'll give the helper a `startNode` parameter. It will set `isCustomStart = true` and point `objectToMoveTowards` at that child. I still need to check in WayPath how that flag is handled at startup. The line walker starts at node 1, so its target string becomes "Line1Line2Line3". A stray "Line0" anywhere in that string fails the test. I'm keeping the existing check that it ends within 2 units of `corners[3]`. The ring walker passes 0, so the loop case keeps its current start and behaviour. The ring gets the custom-start flag as well, which also checks that starting at 0 with the flag set changes nothing. The 160-frame loop stays as it is.